The ad adapter in this game can show rewarded videos, but the rest of the game also needs to show gift videos, check whether a video or interstitial is ready, tell whether a video is a download-and-watch offer, hide the banner, show interstitials, and prompt the SDK to preload. Game code should reach all of this through the adapter instead of calling the ad SDK directly.

Today the adapter only wraps the SDK's rewarded-video call through ShowVideo, which takes an onRewarded callback and a placement. Game code that needs to show gift rewards, interstitials or readiness checks has nothing on the adapter to call. I'm adding thin wrappers over LandeTroADS.Instance instead of letting callers reach the singleton themselves. That keeps one place to swap or stub the SDK. The gift ad reuses ShowVideo, so the reward only fires after a full watch. CanPlayVideo and IsGiftAdAvailable both map to IsVideoReady with an optional placement. They overlap, but callers probably ask the question in both forms, so I keep both names. IsDownloadAndWatch forwards to IsInstallVideo.

PingAD calls IsVideoReady and IsInterstitialReady and throws the results away. It counts on the SDK starting loads as a side effect of the query, and the doc comment should say so. I still need to check that IsVideoReady accepts a call with no placement. Tests should pin down that each wrapper forwards to the matching SDK call, and that ShowGiftAd runs onRewarded only when the video completes.